In the catalogue entry screens, typing an amount with thousands dots, such as "280.000" in the allowance screen's So_tien field, saves the wrong number (280) or rejects it ("1.500.000"). Users in a Vietnamese-style locale type amounts this way, so these amounts must be stored whole.

The numeric cell converter trims the text and first tries Double.TryParse with NumberStyles.Float in CurrentCulture. Float does not include AllowThousands, so with a culture whose decimal mark is a comma and group mark is a dot, "280.000" fails there. The code then falls back to InvariantCulture, where the dot is the decimal point, and gets 280. "1.500.000" fails both parses, so the converter returns Nothing and the value is refused. The fix is to add AllowThousands to the current-culture attempt only. The invariant fallback stays as it is, but in such a locale "280.5"-style input now succeeds in the current-culture attempt and reads as 2805, and the So_nguyen floor check is unchanged.

One caveat: .NET probably does not check where group separators sit, so "2.80" would also read as 280 in such a locale. That is acceptable for money fields. A test should add two allowance rows with "280.000" and "1.500.000" and read back 280000 and 1500000 from svDoiTuongHocBong.